Localized text in the Akara, Boss and Broly arena popups (SanAkara, SanBoss, SanBossBroly) is fetched through LanguageManager.L. Other screens in the project fetch their strings through several different helpers, such as Localization.Get, StringManager.getString and NgonNguController.GetString. With this many entry points, a language switch or a change to the string source has to be handled in several places. Screens can also drift apart in what they display. We want every popup to resolve its strings through the single shared StringConfig lookup. The keys and the visible behaviour should stay exactly as they are now.

Each of the three arena popups reads its text through LanguageManager.L. This covers the countdown label that joins the "ThountinhAiduocAkarathugiaionggiungthihoi" string with a zero-padded minutes:seconds value. It covers the three header buttons labelled with "TimK", "Epayan" and "HiVng". In SanAkara it also covers the reset of txtName, txtTime and txtMap to the "0" key at the top of every branch of the args-length dispatch. The screens I'm touching in the same sweep use Localization.Get, StringManager.getString or NgonNguController.GetString. The project is consolidating on StringConfig.GetString, and this file is one of the callers still left on the old path.

I'm doing a one-for-one call replacement and nothing else. I'm not adding a local wrapper inside these popups, and I'm not caching strings in fields. A wrapper would only bring back one more indirection, which is exactly what this work is removing. Caching would change when a language switch takes effect: the countdown text is rebuilt on every tick, and SetupBtnName runs whenever it is invoked. Calling StringConfig.GetString directly at the same sites keeps the timing identical.

Every key these popups pass is a string. Elsewhere StringConfig.GetString is called with integer ids, such as 306 in PopupGanBiThuat and 426330 in UeThoThongTin, and with strings, such as "NoiTaiMax" and "txt_Roi_Di". So it probably has both overloads. I still need to confirm that the string overload looks up the same table that LanguageManager.L used, so that keys like "TimK" or "0" resolve to the same text. If it doesn't, a missing key could appear as a fallback or empty text on the buttons. I also need to check what it returns for an unknown key. Right now a null would simply be concatenated before the "\n" and the timer. If the new lookup returns something different, the label's appearance changes.

I'm leaving the surrounding behaviour alone on purpose. The timer still truncates with integer casts and formats with D2. The header setup still relies on three buttons, each with a Text child and a "spa" child. SanAkara still parses args with int.Parse on ToString and does the enemy lookup through GetEnemyInfos().Find(...).spinId. The existing comments about those assumptions stay accurate, because none of that logic moves.

Once these call sites are switched, I should search the project for any other LanguageManager.L callers, so the old helper doesn't linger half-used. I should also check whether LanguageManager itself can be retired or is still needed for something other than lookup. Other files in the sweep, such as PopupNpcChat and UeThoThongTin, get the same mechanical change. The arena popups need nothing beyond the call swap.

For tests, I want to open each of the three popups with the language set, and check that the header labels match what they showed before. I also want to check that the countdown reads the localized sentence followed by a line break and an MM:SS value such as 02:05, and that the countdown updates when the language is switched while the popup is open. For SanAkara, opening it with zero, one and two args should show the "0"-key text in the name, time and map fields. Finally, a lookup of a key that doesn't exist should behave the same way it did through the old helper, or any difference should be deliberate.